Saving a record that has null fields misbehaves. The parameter values sent with the insert do not line up with the placeholders, and the follow-up query that re-reads the new row still filters on the null columns, so it can fail to find the row. Separately, loading a record by a field value opens and closes the shared connection with no guard against concurrent callers. Null fields and parallel loads should both work.

In the insert path, the field loop writes a literal null into the SQL for DBNull fields, so they take no placeholder. Yet `objParamList` still receives them because the check is only `!= null`. The old comment assumes AddParameter quietly drops DBNull entries, but that lets the list disagree with the SQL, and any code that counts or indexes the list probably ends up off by one for each null. I'd rather keep the list honest at the source and skip DBNull beside plain null, so each entry matches exactly one placeholder. The re-select built in `strGetInsertedSql` has a related flaw: it adds an equality condition for every non-null, non-readonly, non-byte-array field, DBNull included. An equality test against null never matches, so the inserted row can't be found. Skipping DBNull there too fixes it.

The load method that runs "SELECT * FROM … WHERE sField = iValue" checks `mobjConnection.State`, opens the connection if needed and closes it in finally. Two threads on one connection can race here, with one closing it while the other is still reading. I'll wrap the state check, the open, the read and the close in a `SwitchCriticalSection` on the connection. Whether other paths use that guard still needs a look. Tests should cover inserting a record with a DBNull field, checking the parameter count matches the placeholders and the row is re-read, and running concurrent loads on one connection.